The CrossTalk app's listing in the app manager is checked by its own test in the AccessManager import test class. That test doesn't belong there, and it repeats setup that the app manager test already does: a fresh simulated Linux module, the IoC override, and the reader flags. The wanted outcome is one app manager test that lists all three app kinds side by side, an unknown app, CrossTalk and SJ5511. For each app it should check the view model type, UUID, name, version, alive state and whether the view is force-enabled. Start and stop must keep working as before.

Today the app manager test puts two apps on a simulated Linux module: an SJ5511 at version 1.2.3 and an unknown app "Alpha" 0.1 that is not running. The IoC override hands back an AppSJ5511ViewModel for that type and an AppUnknownViewModel for everything else. The test then checks the listed tuples of type, UUID, name, version and IsAlive, starts and stops the app at index 1, and checks the alive state. CrossTalk gets its own test elsewhere, which only asserts the type, UUID, name and ForceEnableView of a single listed app.

To fold CrossTalk in, I add a SimulatedCrossTalk to the module. The catch is the IoC override. Any type that isn't SJ5511 currently falls through to a new AppUnknownViewModel, so CrossTalk would get the wrong view model and the type assertion could never show that it is listed as AppCrossTalkViewModel. I change the fallback to Activator.CreateInstance(type). That builds whatever view model type the tab asks for. SJ5511 still gets its special construction with the event aggregator, since it needs constructor arguments. The old CrossTalk test passed true for nonPublic to Activator.CreateInstance. I'm assuming the unknown and CrossTalk view models have public parameterless constructors, which I should confirm before relying on the plain overload.

I add ForceEnableView to the listed tuple so the one property the old test cared about is kept. The expected rows are: the unknown app with ForceEnableView false, CrossTalk with its UUID E0D8AB77-…, name "CrossTalk", version "1.0.0", alive and force-enabled, then SJ5511 with ForceEnableView false. The ordering matters. The tab seems to sort apps so that Alpha comes first and SJ5511 last, which probably means sorting by name. CrossTalk falls between them, so the expected array has it in the middle. The version "1.0.0" has to match whatever SimulatedCrossTalk reports by default, and I should check that value against the simulator. I also add a CrossTalk UUID constant and a using for the CrossTalk view model namespace.

There is one edge case around start and stop. They act on tab.App, and the test reads module.Apps[1].IsRunning as the unknown app's state. I append CrossTalk to the module after the other two so index 1 still points at the unknown app and those assertions keep their meaning. The selected app must also still be one with AutoStart resolved. The wait on tab.App?.AutoStart guards that, though I'll check the selection isn't moved to CrossTalk by sorting.

Once this is merged, the separate CrossTalk test in the AccessManager import tests goes away. Its summary goes back to describing only file import and export, and its now-unused usings can be trimmed. The single test then pins down that the SJ5511 and CrossTalk UUIDs resolve to their own view model types, that unknown UUIDs still fall back to AppUnknownViewModel, that only CrossTalk forces its view enabled, and that start and stop still toggle the unknown app.